The touch-drop handlers in the room scripts track whether a dragged inventory item was consumed with a flag named `bResetDrag`. The name says the opposite of what it does: when it is true, the drag is not reset. That misleads anyone reading or editing these handlers. Rename it so the name matches its meaning, in every room that uses this pattern.

In the `TouchPhase.Ended` branch, the local `bResetDrag` starts false. When a reactive hotspot accepts the dragged item, the handler removes the item and closes the inventory. In this file it also calls `ThrowFish` and removes the hotspot. Then it sets the flag to true, which stops further matches. After the loop the handler calls `Inventory.Instance.ResetItemBeingDragged()` only when the flag is still false. So a true value means "the item was used" and also means "do not reset". The old name reads as the inverse, and that invites someone to flip the final check by mistake. I'm renaming it to `bItemUsed` instead of inverting the logic, so the control flow stays exactly as it is.

The same pattern is in the other room scripts, such as the plate/bananas handler, and they need the same rename so the rooms read consistently. This is a pure rename. Behaviour must not change: an accepted drop consumes the item once, the reverse iteration still tolerates `RemoveHotspot`, and an unaccepted drop still returns the item. Existing drag-drop tests, if any, should keep passing unchanged.